The Reaper only clears the lava death after coming back from level 1, clears the pit death after level 2, and restores flight when permanentFly is set when its movement-reset branch happens to run. Otherwise these rewards are missing. They should apply every time that code path is reached.

Right now the cameFromLevel checks that destroy _lavaDeath and _pitDeath, and the permanentFly check that sets canFly, sit inside the same conditional block that clears _isMovingRight and resets the falling-coroutine flags. That block's condition has nothing to do with which level the player came from. So if the condition does not hold, the death hazard is not removed and flight is not restored. The fix is to close that block after the flag resets and run the three checks right after it, unconditionally. I am not duplicating them into a separate branch, because they do not depend on the reset state.

Destroy on an object that is already gone should be harmless, though I should check that _lavaDeath and _pitDeath are assigned in every scene where this runs. I also want to adjust the level test so it loads Level1 with levelsBeaten at 1 and still expects the Reaper to reach WorldMap. That pins down the flow from level 1.